In the crane scenario's startup code, the trigger components found under the aircraft and red truck positions are held in a local variable named just `t`. The name says nothing about what it holds, which makes the setup harder to read. The variable should have a descriptive name. Behaviour must stay exactly the same: the same handlers are wired to the same triggers.

In `Start`, `CraneScenarios` finds the "Pos" and "Pos1" children under `aircraft.parent` and `redtruck.parent`. It gets the `TriggerEvent` on each and subscribes `OnBesideAircraft`, `OnBeforeAircraft`, `OnBesideTruck` and `OnBeforeTruck` to `onTriggerEnter2D`. All four lookups reuse one local called `t`. In a class full of transforms and trucks, a bare `t` reads like a Transform, not a trigger. I'll rename it to `trigger` and keep reassigning it four times, so the wiring stays exactly as it is.

I considered giving each lookup its own local, such as `aircraftBeside` and `aircraftBefore`. That would add four names for values that are used once, and the handler names already tell which is which, so one well-named variable is enough. The rename is local to `Start`, so nothing else has to change. I should still check that no field called `trigger` exists in this class or in `TruckScenarios`, because the local would hide it. Since behaviour stays the same, no new test is needed. A quick check that each handler still fires when the truck enters its position is enough.